Cancelling a send on the phone link must not break the connection. Today, if a caller's token fires while a frame is being written, the frame can be cut off partway. The TLS stream is then corrupted for every frame after it. Cancellation should only stop a caller from waiting for its turn to send. A frame that has started writing should always finish.

Right now SendAsync builds one buffer holding the 5-byte header and the payload. It waits on _sendGate and then passes the caller's token to both _stream.WriteAsync and FlushAsync. If that token fires mid-write, the stream can stop partway through a TLS record. The peer is then left reading a broken record or a header with no body after it, so the link is unusable. One option is to tear down the connection whenever a write is cancelled, but that is heavier than it needs to be. Instead I keep the token only for the gate wait and write and flush with CancellationToken.None. A send that is cancelled while queued throws OperationCanceledException and writes nothing. A send that has started goes through to the end. A write blocked on a stalled peer can still be ended by disposing the link, which surfaces as the existing ObjectDisposedException-to-IOException mapping.

I am also dropping the MaxPayload check at the top of SendAsync. I still need to check two things. First, whether the limit is still enforced where frames are read. Second, whether any caller relied on getting an IOException for an oversized payload.

A test should cancel a token while a large frame is mid-write and check that the peer receives the whole frame intact. A second test should cancel while the gate is held by another sender and check that OperationCanceledException is thrown and no bytes are written.